The pathfinder's Traverse calls OnNodeHandling twice for every expanded node, once before its neighbours are scored and again after it is marked visited, and it never raises OnNodeHandled. Subclasses therefore cannot tell "about to expand" from "done". Each node should be reported once before handling and once after.

Right now Traverse calls OnNodeHandling at the start, so overrides see the node as the last handled one while edge costs are computed. After the edge loop it sets IsVisited and then calls OnNodeHandling again with the same node and predecessor. The comment presents this repeat as intended. Any override that counts or records handled nodes sees each one twice, and an OnNodeHandled override is never called from here. The fix is to keep the first call and make the second one, after IsVisited is set, call OnNodeHandled with the same arguments. I also reword the comment so it describes that order. I could drop the second call entirely, but then subclasses get no hook once a node is visited.

Other hooks probably run per node inside OnNodeHandling, such as the collision-space timeout check. Those now run once per node instead of twice, which I still need to confirm is harmless. The test should use a subclass that records both hooks on a chain a–b–c searched from a to c. It should pin that OnNodeHandling sees exactly a and b, each once, and that OnNodeHandled sees the same sequence.